When a market buy fills while the Activity Log is open, the order and trade lines it adds live do not match what the server lists for the same order after Refresh. The trade line shows raw ids for exchange, market and segment, a numeric side instead of BUY, and the price in paise, and its Market column stays empty. Live lines should read exactly as they do after Refresh: names for exchange, market and segment, BUY or SELL, the price in rupees with two decimals, and the back-office id as the User. Traders should not need to refresh to read the log correctly.

In frmListActivityLog, a live line is built one column at a time. The column header is looked up in a name-to-field-index map, getField(0, index) is read from the incoming record, and that raw string goes into the row. This works where the record already holds display text. The trade record, however, carries the exchange's and market's ids, the side's value (1 for buy) and the price in paise, the same way the trade book's live row receives them. The Refresh path gets these fields already formatted from the server. The trade map also has no "Market" entry, so that column is blank on live trade lines.

I will add Market at field 4 to the trade map. Then I will route both live add points, the order branch and the trade branch, through one helper that takes the record, whether the line is a trade, the upper-cased column header and the raw value. For trades it maps Exchange, Market and Segment through gobjUtilityEMS (Segment reads the market's id as its own), turns BUY_VALUE into "BUY" and anything else into "SELL", and divides the price. I prefer this to changing the maps or the server message. Each branch keeps building its rows as it does now, and all the formatting rules sit in one place. Keying on the header text means the column order in the list does not matter.

Price is the fiddly part. The divisor is 10000 for the currency market, and for commodities on exchanges 1 and 2 (EX_ZALVITRO_VALUE and EX_NSE_VALUE). Everything else divides by 100. The result then gets two decimals in the style of AdjustAvgPrcDecimal, except in the currency market. The helper reads market and exchange from fields 4 and 3 of the same record, so it decides this before those values are turned into names. The User column should show the back-office id. How the order-line path handles that and its other columns still needs a careful look while I write the non-trade branch.

The test has to make the lines arrive live. It logs in on the masters and places a limit order at 100 first, so the log has something to list when it opens. It opens the log from the main window next to the live order book and waits until btnFind is enabled and the list has items. It then places a market buy at price 0 and waits for exactly two rows with that order number. It snapshots those rows with all columns joined and sorted, clicks Refresh, waits for the button to re-enable, and asserts the rows are unchanged.

Sorting makes the comparison independent of which line comes first, and trimming ignores padding. Cleanup deletes the resting order and disconnects the masters in a Finally, so a failed assertion does not leave state behind for the other tests.